The jumping spider test has to lift the manticoil half a metre and switch off its navigation agent before the spider will notice it. A bird standing on the ground should be spotted and hunted, and the test should check exactly that.

Right now the hunt test spawns a manticoil near the jumper and then disables `bird.agent` and raises the bird by 0.5 units. The comment gives the reason: the spider's sight line ends at the bird, and a bird on the ground sits in the ground's face, so it is never seen. The second spawn, used for the "no curiosity, only one spot" check, is raised the same way. That workaround hides the real case players will meet. With the sight check expected to count a grounded bird as visible (probably fixed elsewhere), I drop the lift in both places and the agent toggle in the first, so the test covers the ground case directly.

It should still pin the same outcomes: the spider logs "spots a manticoil", the bird dies, and hunger drops within 43 to 47. After standing by, a second grounded bird must not trigger "gets curious", and "spots a manticoil" must appear only once.

A separate ground-catch test elsewhere now duplicates this one, so it goes. Its neighbouring beam test gets folded into the burrow-spot test.